When a user types a plate width or height of zero in the plate-size fields, `GetPlate` still hands back that plate as if it were a real size. Other code then works with a degenerate, zero-area plate. A zero size should count as "no plate given".

`GetPlate(PlateSizeMode mode)` currently returns null in two cases: when `_plate` has no value yet, and when the plate has to be converted to the other mode while no image size is known. In every other case it takes `_plate.Value`. It returns that value directly if `plate.Mode == mode`, and otherwise converts it. A plate whose `Position.Width` or `Position.Height` is zero passes straight through. Converting it into the other mode likely just carries the zero-sized rectangle along.

I'll reject it right after reading `_plate.Value`, before the mode check, so both the same-mode path and the conversion path return null for it. I'll use `<= 0`, so a negative size is rejected too. Filtering at this point means every caller gets the same answer, instead of each one having to check. The summary comment needs to list the new null case. A test should pin down that a zero width or a zero height gives null in both modes, while a positive size still comes back.